When one of the unit-operation tests (ion exchange, neutralization, precipitation, reverse osmosis) hits a run that logs errors, the failure reads only "expected 0, actual 1". The reason for the error is lost, and you have to rerun the script by hand to find out what went wrong. I want every check on a run's error count in these tests, and in the other plugin test classes, to say what the errors were when the count is wrong. Passing tests should behave exactly as they do now. Failures in CI should explain themselves.

Right now every scenario in this test class calls Run, or Run with a script and a flag, and then checks the result with Assert.Equal(0, r.Errors). The ion-exchange bed, the neutralization reactor, the gypsum precipitation, the RO pressure-spec loop, the editor-driven PNG test and the save/load round trip all do this. The check itself is right. A run with errors should fail. But xUnit's Assert.Equal only prints the two integers. The message that says why a unit failed to calculate, such as a bad property value or a missing compound, never reaches the test report.

Other places already do better. The equipment-catalog test passes the captured writer text as the message with Assert.True(r.Errors == 0, w.ToString()). That shows the need is real, but it only works where a StringWriter was kept in a local variable. Most call sites here go through a Run helper that doesn't give the output back. Copying that pattern everywhere would mean threading a writer through each helper in each test class.

I'd rather have one shared assertion that takes the expected count and the run result and reports the run's error details on a mismatch. F004LifeCycleAssessmentTests already acts as the shared home for helpers such as Example and Extra that other test classes call. So I'll add Errors(expected, run) there and have every class call F004LifeCycleAssessmentTests.Errors. I still need to confirm what the run result carries about its errors, whether captured messages or something reachable from the flowsheet, so the helper can build a useful message without each caller passing a writer. If it can, the catalog test's hand-written message can also move to the shared helper.

The helper must still compare exact counts, not just check for zero. The costing test expects exactly two errors from the extender that cannot retrieve its data, and that call becomes Errors(2, r). In this class the second run inside the ion-exchange test, the per-spec runs inside the RO loop, and the load run l in the round-trip test each need their own check, so no intermediate run goes unchecked. The editor test runs with the trailing false argument. Whatever that flag does inside Run, the error check after it should work the same way.

A few callers can't use the helper because they have no run object. The electrolyte-package examples go through an Example wrapper that returns only a count and an output string. For those I'll switch to Assert.True(errors == 0, output), which gets the same diagnostic without changing their helper. I also need to sweep the remaining test classes for adsorbers, refinery units and the TEA/LCA integration, replace their Assert.Equal error checks the same way, and grep for any I've missed.

A test should pin down that a clean run still passes with Errors(0, r), and that a run with a known error count is matched exactly, as the costing test does with two. When a count is wrong, the failure message should include the error text and not just the numbers. Quickly breaking one scenario on purpose, for example with an invalid property value, will show whether the message is actually readable before I rely on it.